When I start system setup from the main window, the service that setup launches cannot take ownership of the profile. The running app still holds the profile's exclusive lock, and that lock refuses a second owner. Setup should hand the profile over to the service it starts. If setup is cancelled or fails, the app should own its profile again so it keeps working normally.

Today the Profile constructor opens profile.lock with FileShare.None unless it is attaching, and that stream stays open for the app's lifetime. While it is open, no other process can open the same lock. So when MainWindow runs SystemSetup.Run(true) and the helper starts the service on this profile, the service finds the profile already owned. The lock is created inline in the constructor, so it can only be taken once, at construction. I could build a fresh Profile after setup fails, but Program.Profile is probably referenced elsewhere, and the constructor also calls ProtectedData.Configure, which I don't want to repeat. It is simpler to pull the lock code into an internal Lock() method that the constructor calls when not attaching, and that the window can call again.

In MainWindow, I dispose the profile before running the helper. Dispose presumably closes the owner stream; I should confirm it does nothing more than that. If the helper throws, I relock and rethrow. A nonzero result also relocks before the cancellation message is shown. A result of 0 leaves it unlocked, because the app is closing to restart. A test should check that a second owner can open the lock after Dispose, and that Lock() refuses one again afterwards.